During a stage, tapping the mana (MP potion) button when the player has no MP potions left does nothing. Instead, it should open the cash-item purchase popup and pause the game, so the player can buy more and resume without losing ground.

In the mana button handler in TestPlayUI's GUI code, the only branch checks that m_iMPCount is above zero and that m_fMyMana is below m_fMyMaxMana. Only then does it consume a potion. When the count is zero the click falls through silently. m_iMPCount may also be stale relative to the database, so I re-read it from m_MyDB.GetCurMp() at the moment of the click. I need a prefab reference for the purchase popup, exposed as a public GameObject field the scene or stage prefab assigns. When the count is exactly zero I instantiate it and set Time.timeScale to 0 so waves and invaders stop while the popup is up.

Edge cases: the existing consume branch stays as is. With zero potions it simply doesn't run. Something has to restore timeScale when the popup closes. That is probably the popup's own script, and it needs a look. Repeated clicks while paused could stack popups, since OnGUI still runs. The stage setup should wire the prefab, or Instantiate gets null. A test should pin that clicking the mana button with zero MP spawns the popup and freezes time, while with potions it still restores mana and decrements the count.